Calling invalidateCache from JavaScript with a valid SessionId never completes. The cache is cleared, but the returned promise never resolves, so callers hang. It should resolve with an empty object once invalidation finishes. Separately, reading a response's content type should not crash when the response has no headers.

In invalidateCache, when the SessionId resolves to a device, the method awaits httpProvider.InvalidateCache() if a provider exists and then returns without calling call.Success. Only the error paths report back. For a "promise" plugin method this leaves the JS side waiting forever. I'll call call.Success with a new JSObject wrapping an empty JObject after the provider block, so the promise resolves even when httpProvider is null. I'll also set the local success flag to true once invalidation actually runs. What reads that flag further down still needs a look, so I don't double-report or change an error path. The doc comment has to say an empty object is returned. A test should check that the promise resolves for a found device, both with and without a provider.

The content-type helper checks resp?.Headers.ContainsKey(...). If resp exists but Headers is null, that throws a NullReferenceException instead of falling through. Adding ?. after Headers makes the comparison with true simply fail, so control moves on to whatever follows that else-if. A unit test with null Headers should pin this down.